In the decimal-parsing test, the last two assertions each build a separate AssistitoConFarmaci from the same patient record. This repeats the construction work and makes the test harder to read. It should build one instance and check both its HDL cholesterol and its weight.

Right now the test builds a scheda whose ColesteroloHDL is "48,5" (comma decimal) and whose Peso is "80.5" (dot decimal). Inside a try block whose finally calls ItalianCulture.Set(), it checks that Assistito parses HDL as 48.5. It then creates AssistitoConFarmaci twice, once per assertion, to check HDL 48.5 and Peso 80.5. Constructing it twice adds nothing. It also hides the intent, which is that a single object should expose both values parsed correctly, and any costly work in the constructor runs twice for no reason.

I will create one AssistitoConFarmaci from the scheda at the top of the try block, store it in a local, and assert both properties against that local. It stays inside the try so the finally still restores the culture even if the constructor throws. The Assistito assertion and the expected values stay the same. No production code changes, and the test still pins down parsing of both comma and dot decimals on the same instance.